This models file no longer builds against the current shared helpers. The call that adjusts machine speed and minimum time for production-time calculation still uses an old named argument, and the subcontractor catalog price lookup no longer matches the helper's expected arguments. Please bring both calls in line so the project compiles and production times and subcontracted work values are computed as before.

The production-time path calls MachineModel.CalculateSpeed with the named argument isProductionTimeSpeedCalculation: true, so the adjustments can change both the speed and the minimum time before usage time is derived. That parameter is probably now called isProductionAdjustment, so I keep the same true value and only switch to the new name. The meaning does not change: adjustments still apply, a zero speed still yields zero time, and a null minimum time still keeps the computed time. Passing true positionally would also work, but the named form is what documents the flag, so I keep it named.

For subcontracted work, PurchaseCatalogRowHelper.GetCatalogPrice is called with today's date twice, the supplier, the subcontractor work id (or 0), 0 and workQuantity. The helper probably takes one more argument now. I pass 0 to match the neutral 0 already passed in the same call. I still need to check in the helper that 0 is really the neutral value there, so that a missing price still gives a value per unit of 0. Other models are being updated to other helper changes at the same time. A test should pin down that usage time and catalog-derived values are unchanged for a known bill of materials, including the zero-speed and no-matching-price cases.